The view models carry cleanup debt. In this file, a local that holds the value from MainModel_t.GetBiotekKludge() goes by an unrelated name, which misleads anyone reading the stacked-TIFF filtering code. The definition validation also hard-codes its 250-character limit instead of taking it from a shared constant. Without changing behaviour, tidy these spots so that names match their sources and limits are defined in one place.

In the stacked-image path, the local is named norvenoKludge. It gets its value from MainModel_t.GetBiotekKludge() and is passed straight into the ExperimentMetadata_t constructor together with the template pattern and channelIndex. The name does not match the getter, so I am renaming it biotekKludge at both places it appears. This is a pure rename, so the parsing and filtering of files against the pattern stay as they are. The definition check marks DefinitionBorderColor transparent when DefinitionText contains only allowed characters and is no longer than 250. Otherwise it uses ERROR_COLOR. I want the limit to come from UIConstants, next to the other field limits. The sibling view models in this cleanup move their own limits out the same way, for example the username and ID fields switching to UIConstants.MAX_CHARACTER_LENGTH.

I keep a separate definition-specific constant because definitions allow far more characters than the short fields. Folding them into one shared value would change validation. UIConstants needs DEFINITION_MAX_CHARACTER_LENGTH set to 250 so the comparison stays "at most 250". If any error message in this file states the limit, it should probably read the same constant, which needs a look. A test should pin that a 250-character valid definition is accepted and a 251-character one is flagged. As the comment notes, a null definition still throws.